The game gives no way to fire a held powerup except over an object. In the laser special level the critters float out of reach, so a left click over empty space does nothing and the level can't be finished. The left button over nothing should fire the held powerup in the direction the target last aimed. The special-level test also stops once the first special level opens. It should play special levels to the end and check that the result and the stored score are right. That should cover both trial mode and the full game.

In `UpdatePlayer`, pressing the left or right button or the hold key over a highlighted object grabs it. While the left button is held, mouse movement aims, and releasing it flicks the object. When `lvlHighlightObject[0]` is null, a left press is ignored. The player then has no way to use a held powerup, which the laser level needs. I'll add an `else if` to the grab branch: no highlight and `Input.GetMouseButtonDown(0)` calls `Powerup.UsePowerup`. It uses slot 0 when `PowerupSlot1[0]` isn't `None`, otherwise slot 1. It fires from `target.Position` along `(sin(target.Rotation), -cos(target.Rotation))`. I considered firing on release so the drag could aim. But over nothing the left drag already means aiming the target, and firing on the press keeps to "the way the target last aimed". I still need to check what `UsePowerup` does when both slots are empty, so a stray click does no harm.

The existing test unlocks row 0 and navigates with Enter, PageDown and Enter. It only asserts trial mode and that the pigeons level loaded with scoring enabled, so nothing past the menu is covered. I'll turn that into a helper that takes a row. It unlocks `SpecialUnlocked[row]` and taps DownArrow `row` times, 20 frames apart starting at frame 120. It presses Enter at `160 + 20*row`, then moves the pointer to (640, 200) so a flick starts from a known spot. The frame count grows with the row too, so the later taps still fall inside the run.

Flicking by script needs a helper in `Play`. `Flick` presses the left button, moves the mouse ten steps up from `(fromX, 200)`, and releases it. It then moves straight back down to y 200 so the target stays put for the next flick. The level-of-the-week test can use the same helper. After entering the weekly level, one short lob should bring the saved-critter count to 1. After that it should get back to the main menu without exceptions.

For the special levels, the first test stays in trial mode and opens row 1, the saws level. It throws one critter into each saw. The first death starts the timer and drops in the next critter. It then checks that the completion message is visible and `Special_TimerSeconds` is at least 1. The string saved in `SpecialScores[1]` of progress.xml must equal `Special_strSeconds:Special_strTenths`. That shows time-based scores round-trip through the stored profile.

The second test turns trial mode off and opens row 3, the laser level. It taps the left button once with the pointer over nothing. The target should face the two floating critters, so the beam crosses both. It then checks that `Special_Score` is 2, the completion message shows once the beam fades, and `SpecialScores[3]` is "2". Every test ends by asserting that `EngineHost.Exceptions` is empty.